The wing friction in FlightController behaves erratically. It should be 0.1 plus the sine of the angle of incidence, but the angle from Vector3.Angle is in degrees and Mathf.Sin expects radians. The result jumps unpredictably with small angle changes, which destabilises the elevator and aileron forces it scales. Friction should rise smoothly with the angle of incidence.

Both flight branches in this controller compute angleOfIncidence with Vector3.Angle, which returns degrees. They then pass that value straight into Mathf.Sin, which takes radians. A 10-degree incidence is treated as 10 radians, so wingFriction swings between about 0.1 and 1.1 almost at random as the angle changes. The intended curve, 0.1 plus the sine of the incidence, is not what the code produces. I will convert with Mathf.Deg2Rad inside the sine. I am keeping the degree value in angleOfIncidence because other code may read it in degrees, and converting there instead would mean checking every use. The same bug probably sits in the V2 controller, so it needs the same fix.

With the fix, friction is near 0.1 at small angles, which is much lower than it often was before. Pitch response therefore becomes gentler, and existing tests that assume a quick nose-up or pitch settle may need more frames. A test should set the rotation to several pitch angles with level forward velocity, wait a couple of frames, read wingFriction, and assert it equals 0.1 plus the sine of the angle in radians, within a small tolerance.